The carousel test checks that a locked character (Eve) shows its "Reach player level" lock text, but nothing checks the reverse. An unlocked character such as Adam or Zoe could wrongly show lock text and the test would still pass. The test should cover that case.

The test already asserts that stepping to Eve prints "[CarouselUIScript] Eve" and "Reach player level 35", and that "Get In" is refused. It never checks the unlocked entries for lock text. A regression where the lock label stays visible after moving past a locked character, or appears on every character, would go unnoticed. The scripted run clicks CarouselUIScript.NextButtonClicked several times. The third and fourth clicks land on Adam (level 3) and Zoe (level 5), which the scenario's player level probably unlocks. I should confirm that against the script driving the test.

Rather than building a new scenario, I reuse the existing output. The After helper takes an occurrence index, so I slice the output after the third and fourth Next clicks and assert that "Reach player level" does not appear. I match on that prefix, not on a full message, so any level number is caught. Nothing outside this test needs to change.